The medical cost details screen (class MAX060F010) has three problems. It no longer builds against the shared search and grid-sort libraries, which other forms now call with different enum member names. The calculation loop skips every patient when no start-check list exists, so nothing gets calculated in that case. After a search, the table bound to the result grid is disposed while the grid still shows it. The screen should build again, search and sort as before, calculate all patients when there is no list, and keep the displayed results usable.

The search definitions in clsScInpCommon use the range search type and the start/end link-control types under the names Range, Start and Last. The column-header click handler sorts ascending with clsGridSort.Enum_SortType.Increace. Other forms being written now use the library names XSP.clsSearch.ENUM_SEARCH_TYPE.SEARCH_EQUAL and ENUM_SQL_CTYPE.SQL_CONDITION. So the shared enums probably follow a SEARCH_/SQL_ prefix style, and this form's members need to become SEARCH_RANGE, SQL_START, SQL_END and ASC. I'll confirm those exact member names in the library before relying on them. These are renames only. The four range conditions (capture date, cost date, patient number, management number) keep their tables, columns, controls and data types. The sort still clears the previous key and sorts one column ascending.

The calculation loop has a real logic error. It runs Continue For when alChkStart Is Nothing OrElse the pid is already in it. With no list, every patient is skipped and the pass does nothing. The intent is to skip only patients already handled in the list. The test should be alChkStart IsNot Nothing AndAlso alChkStart.IndexOf(pid) <> -1. The nearby comment says each step deletes the matching MTI_MED_COST rows before inserting, so a patient processed again is rebuilt, not doubled. Letting everyone through when the list is absent therefore does not risk duplicate rows. I won't change how the list is filled.

In the search routine, dattbl is created new and wrapped in a Using block. The table goes to SelData, and when rows come back it is bound to dgv030MAX060F010. At End Using it gets disposed while the grid still refers to it. Later sorting, tick-box handling or reading rows then works on a disposed object. The fix is to stop disposing it and to keep the block around the existing body. I'll use an If dattbl IsNot Nothing block with a short comment saying the displayed table is not disposed. The check is always true right after New, but it keeps the indentation and the End If point unchanged, and it is cheaper to review than moving the body out.

I could move the disposal somewhere, such as disposing the previous DataSource before binding a new one. That would touch the grid-binding code and the sort class, which may hold references of its own. For this fix, leaving the table to the grid and the garbage collector is enough. The old table is released when the grid is rebound on the next search.

Edge cases. If the search finds no rows, the new table is not bound and is simply unreferenced, which is fine. If alChkStart exists but is empty, IndexOf returns -1, so every patient is processed, the same as when it is Nothing. The column-0 and SELECTED exclusions in the sort handler stay as they are.

A test should check four things. The screen compiles. A range search on each of the four pairs builds the same start/end condition as before. Clicking a header sorts that column ascending and ignores the tick-box column. A calculation run with no start-check list processes every patient instead of none, while one with a list skips the listed patients. After a search that returns rows, the grid can still be sorted and read without an object-disposed error.